The container API can't express company setup work such as deleting accounts, editing categories, company default forms, identifier sequences, rolling back a financial year or profit splits. ARLive services need container contracts for these so setup operations go through the same validated container pipeline.

The container API namespace only defines contracts for things like recording journals and spending money. Nothing describes a container that carries a list of accounts, a category, a company default form or a profit split. So new ARLive setup services have no typed input to build on. These include account delete with bulk delete, category detail, company default forms, identifier sequences, rollback of a financial year and profit splits. I am adding one container interface per operation, each extending IObjectContainer, so these services can use the existing ContainerService base.

The account container needs AccountList and an IgnoreHeaderAccountDeleteRegisterValuesRule flag. The account service copies that flag into a scoped value on the operation tree, and ValidateContainer rejects a null AccountList. The sequence and rollback containers carry no payload yet. Category and profit split use fully qualified entity types, probably to avoid name clashes. I also need concrete classes for the account, default-form and profit-split containers, plus matching result and service interfaces. Tests should check that deleting the cheque account also removes its CHQ sequence, and that an unknown id gets CannotFindSelectedId.